Under Mono, the UDP reads in the device-query code can block far longer than the intended 500 ms. This happens because Mono restarts the socket's receive timeout after each garbage collection. When a device is unplugged or stops answering, the console hangs instead of giving up. Each read should fail after roughly half a second, the same as on .NET.

Both receive paths call udpClient.Receive(ref serverEndPoint). One path sets udpClient.Client.ReceiveTimeout to 500 first, and the comment there says the timeout stays on the socket for later blocking receives. That relies entirely on the socket option. Mono's blocking receive restarts its timeout after every garbage collection, so a busy process may never see the timeout fire. The replug test, which unplugs a device mid-run and expects the console to report it and recover, depends on those reads giving up.

I plan to poll before each receive: Socket.Poll with 500000 microseconds and SelectMode.SelectRead. When no datagram arrives in time, I throw a SocketException with SocketError.TimedOut. The existing catch blocks already handle timeouts as exceptions, so this keeps the error path unchanged. I keep ReceiveTimeout as a fallback. I'll update the comment to say why the poll exists. The test should check that the output lines for unplug and replug both appear within its deadline.